When a user is asked whether to save unsaved changes and answers "Yes", a save that fails validation or hits a duplicate name can still let the screen proceed as though it succeeded, because an earlier success is remembered. A failed save should keep the user on the screen to correct the input.

In two places where the user answers "Yes" to the save prompt, the code calls CmdSaveClick(sender, e) and then checks m_bSaveSuccess to decide whether to continue. The comment says a failed save leaves m_bSaveSuccess "as it was", and that is the trouble. If an earlier save set the flag to true, a later save that fails validation or hits a duplicate name leaves it true. The check then passes and the screen moves on with unsaved, invalid input. The flag is effectively sticky across calls.

The fix is to set m_bSaveSuccess to false right before each of these CmdSaveClick calls, so only the current attempt can set it. I could instead reset the flag at the start of CmdSaveClick, but other callers may depend on its current behaviour, and that would need a look first. Resetting at the call site is narrower. I'll update the comment to say the flag "stays false".

A test should do one successful save, edit the data into a duplicate name, answer "Yes", and confirm the screen does not proceed.